The Imperial Guard pack's visual settings still use the engine's generic model enum and its Guardsman value. Guard settings are typed around the pack's own model type, where the basic soldier is a Trooper. Only that basic soldier should cap the rarity slider at 49; every other type keeps the engine maximum.

Today the visual settings code finds the EpicVisualSettingsView and switches on ((GenerateSettingsGuard)s).ModelType. The case it matches is ModelEnum.Guardsman, and that name resolves through the engine's ChapterGenerator.Engine.Model.Enums namespace. The tests build a GenerateSettingsGuard with ModelType = ModelEnum.Trooper, and they expect Trooper as the default loaded setting. That points to the Guard settings using the pack's own ModelEnum, which probably comes from ChapterGenerator.AM.Pack.ImperialGuard.Enums. The switch therefore names the wrong enum and the wrong value.

I will drop the engine enums using so that ModelEnum resolves to the pack's type. I still need to check that the pack's Enums namespace is imported or reachable from this namespace. Then I will change the case to Trooper and fix the comment to match. Keeping a switch rather than an if leaves room for more types later. A test should open the view with a Trooper and assert that SliderMaximum is 49, and check that any other type gets the engine maximum.